The client's server-protocol types (the s_* master and save-data classes) now live in the GssSiteSystem.GameConnectProt namespace. The StorageData partial that serves master-data lookups and counts blueprint materials still refers to them under the old PelderixSiteSystem.GameConnectProt name, so it no longer matches the rest of the project and will not build. This file should refer to the protocol types by their current namespace. Master-data lookups, blueprint counting and owned-material counting must behave exactly as before. Only the name the code uses for these types should change.

This part of StorageData imports PelderixSiteSystem.GameConnectProt with a using directive. Despite that import, it also spells out the full namespace in several places. The GetMasterData* helpers (Msm, Pilot, Devps, Item, Bluept, CustomParts) declare fully qualified return types such as s_ms_base_param and s_blueprint_base_param. Each builds its dictionary if it is null, then indexes it by mst_id. The blueprint counting loop and the per-GiftType material loops also name their loop variables with fully qualified types: s_blueprint_save_data, s_part_save_data, s_item_save_data, s_ms_save_data and s_pilot_save_data.

The protocol classes are now declared under namespace GssSiteSystem.GameConnectProt. The other StorageData partial already imports GssSiteSystem and GssSiteSystem.GameConnectProt. NeedPartsListItem is moving to the same qualified names. With the old name still in this file, every qualified reference points at a namespace that no longer holds these types, so compilation breaks. Because StorageData is partial, the fix has to be in this file as well.

I could drop the full qualification and rely on the using directive, since the code already imports the namespace. I could also keep the old name alive with an alias or a forwarding namespace. I prefer a straight rename that keeps the existing qualified form. It leaves the code shape untouched, and a reviewer only has to confirm that one token changed on each line. It also matches how NeedPartsListItem is being updated. A compatibility alias would keep two names for the same types around, and people would keep writing the old one. Removing the qualification is a reasonable clean-up, but it is a separate concern and widens the edit.

I also want to avoid changing behaviour. The GiftType cases (Parts, Ticket/HiddenItems, MS, Pilot) stay the same, and so do the comparisons against m_blueprintBaseParamDict[mstID].common_mst_id[material]. The counting loop keeps its documented result: the list length, or 0 when the list is missing. The null-check-then-build pattern in each getter stays as it is. One thing to verify is that the fields behind these getters and loops are declared with the same GssSiteSystem types. Those fields include m_msBaseParamDict, m_partSaveDataList, m_msSaveDataList and the others. The return types here must still agree with the dictionary value types, and the foreach variable types must agree with the list element types. A leftover Pelderix declaration elsewhere would show up as a type mismatch instead of a missing namespace.

Beyond this file, I need to search the whole project for remaining PelderixSiteSystem references. That includes other partials, UI scripts and any generated protocol code. The new StorageData partial imports System.Reflection, so I should probably also check whether anything looks types up by their full name as a string. Such a lookup would still compile but would fail at runtime after the rename, so it needs a look. I also need to make sure no copy of the old protocol definitions remains. If one does, the same s_* names would exist under two namespaces.

A test should pin down that the project compiles with no remaining reference to the old namespace. For behaviour, a simple check is enough. Feed known master data and save lists, then confirm that GetMasterDataMsm, GetMasterDataDevps and their siblings return the expected entries. The blueprint count should equal the list length, and 0 for a null list. The owned-material counts per GiftType should match what the same inputs produced before the rename.